Distributed lists, queues, hash sets and dictionaries obtained through the data-type manager cannot tell a client when another client changes them. A client that holds a list has no way to ask to be called back when items are added, updated or removed, and no way to stop hearing once it no longer cares. We want each distributed collection to let a client register a `DataTypeDataNotificationCallback` for a chosen `EventType` mix and data filter, and to unregister it later. Without this, clients must poll shared collections to see changes made elsewhere.

The shared client-side base for the data types today only builds and sends commands for collection operations and deserializes items. It knows its `Key`, its `Type` and its `Cache`, and it has `NewCommand` and `Send`. It has nothing for change notifications, even though the protobuf layer offers a `CollectionNotificationCommand` carrying a `CollectionNotifRegCommand` with a registration type, a data filter, an item type, and separate add, update and remove callback ids. The server side is gaining register and unregister entry points that take one callback per kind of change, so the client has to speak that shape.

I'll add `RegisterNotification` and `UnRegisterNotification` to the base so that every data type gets them, matching the interface additions. Registration stores the delegate with `Cache.Messaging.AddCollectionCallback`, which returns a short id, and sends one command. Each of the three callback-id slots gets that id when its bit is set in `eventType` and -1 otherwise. I prefer one command with the flags split over three separate commands per event type, because the wire message already has three slots. Unregistering asks `RemoveCollectionCallback` for every id tied to the delegate and sends an unregister for each with `DataTypeEventDataFilter.None`, since the filter only matters when registering. The command also needs a `CacheItemType.ItemType`, so I map `Type` to LIST, QUEUE, SET or DICTIONARY and fall back to COUNTER. Whether the fallback is right for anything beyond the counter probably still needs a look.

Edge cases: an `eventType` naming none of the three kinds sends every slot as -1, which is harmless. The same delegate registered twice probably yields two ids, and unregistering loops over all of them. When the collection has been removed, the server should fail the registration. On the client, that failure has to surface as an `OperationFailedException` whose message says the data type does not exist. I need to check that `Send` propagates it.

A test should open two clients. One registers for added and removed items on a list. The other adds and then removes an item, and the watcher should hear exactly those two events in order, with the list's name. After the watcher unregisters, a further add should raise nothing within a short wait. A second test should register on a removed list and expect that operation failure.